The statement tests can't get their stamped image in place on Linux/Mono. The PDF code builds the image path with backslashes, such as the Personal folder plus "\StatementImage.png", and under MONO_IOMAP it reads that as a path with folders. The test helper that places the image writes a file whose name literally contains the backslash, so the code never finds it. The helper should put the image exactly where the code looks, and put back whatever was there afterwards. Tests should also read the generated PDFs as they are, without a workaround that trims trailing zero bytes.

PlaceImage currently takes the path exactly as given. It finds its folder with Path.GetDirectoryName, works out which missing ancestor folder it creates, saves any existing bytes, and writes a PNG there. On Unix a backslash is an ordinary character, so for Personal + "\StatementImage.png" the folder is the parent of Personal. The file lands there under a name containing a backslash. The production code runs with MONO_IOMAP and treats those backslashes as separators, so it looks inside Personal and finds nothing.

I will turn the path into the form the code resolves to: on systems where the separator is '/', swap backslashes for slashes, then take Path.GetFullPath. On Windows the path is left as it is. I use this normalised full path for every step: the existence check, the saved "before" bytes, the write, and the cleanup. That way the restore or delete hits the same file that was written. Because the path is now absolute, the walk up to the first existing folder always ends, at the latest at the root, which exists. The guard against an empty folder name is therefore no longer needed. Any folder the helper creates is still recorded as the topmost one and deleted recursively in cleanup.

The Open helper removed trailing zero bytes before handing a PDF to PdfReader, on the theory that FDFApp writes its MemoryStream's whole buffer. The stamping methods in the PDF code never closed their output FileStream after stamper.Close() and reader.Close(). Those methods will now call fs.Close(), and I expect the output files to be complete and readable as they stand. So Fields and StampedImages will open files with new PdfReader(pdf) directly, and the workaround goes away. If some output still ends in junk, these tests should fail rather than hide it.

The new statement tests should pin this down. They place a 100×130 image at the backslash path and check that it is stamped, with image widths 40, 50 and 100. They also check the watermark's soft mask at about 5 % opacity, the formatted company fields, and which company the statement is mailed to for ids 11, 6 and 3.